The attached scroll properties (HorizontalOffset, VerticalOffset, ActualWidth, ActualHeight) that mirror a ScrollViewer's state misbehave. Clearing HorizontalOffset or VerticalOffset back to null throws. Clearing any one of them breaks the others still set on the same scroller, and their next scroll or size event throws. Clearing ActualHeight can silently leave tracking running. Any scroller whose window closes without its properties being cleared is kept in memory for the life of the process. Clearing should stop tracking cleanly and leave the other properties working, and closed windows should be freed.

Today each of the four property-changed callbacks casts d to a ScrollViewer. It subscribes to ScrollChanged or SizeChanged when the value goes from null to non-null, and stores the scroller in a static Dictionary<ScrollViewer, DependencyObject>. When the value goes back to null, it unsubscribes and removes the entry. The event handlers look the target up with smRegistry[scroller] != null and write the new offset or size back onto it. Several things go wrong with this.

The offset callbacks call ScrollToHorizontalOffset((double)e.NewValue) unconditionally, before checking anything. When the value is cleared, NewValue is null and unboxing it throws, so the unsubscribe code below never runs. I will only scroll when NewValue is non-null.

The registry entry is shared by all four properties, as the existing comment says, but each callback removes it as soon as its own property is cleared. The Dictionary indexer throws on a missing key instead of returning null, so the null check in the handlers does nothing. If ActualWidth is cleared while VerticalOffset is still set, the next ScrollChanged reaches OnTargetScrollChanged_Vertical and throws. To fix this, removal should happen only when none of the four properties is still set on d. By the time a changed callback runs, the cleared property already reads null, so a small IsTracked helper that checks all four getters for non-null answers the question directly. The handlers should use TryGetValue so that a missing entry is simply skipped.

The static dictionary also holds strong references. A scroller whose window is closed without anyone clearing the properties stays reachable from the static field for as long as the process runs. A ConditionalWeakTable fits better than a dictionary with manual cleanup or a WeakReference wrapper. It holds the key weakly, and because the value here is the scroller itself, its ephemeron semantics keep the value from pinning the key. The event subscriptions point at static methods, so they do not root the scroller either. ConditionalWeakTable has no settable indexer, and Add throws if the key is already present, which happens when a second property is set on the same scroller. GetValue with a factory returning d gives the add-if-missing behaviour I need. Remove and TryGetValue exist with the same meaning as on the dictionary.

OnActualHeightChanged returns early when the old value is a double equal to the scroller's current height. That check was meant to ignore redundant sets. It also swallows a clear to null in the common case where the height has not changed, so SizeChanged stays subscribed. The early return should apply only when the new value is non-null. A clear to null must always reach the unsubscribe path. The ActualWidth callback still needs a look for a similar guard before its subscribe and unsubscribe code.

A test should set two properties on one scroller, clear one, then raise a scroll or size change and check that the other property still updates without an exception. It should clear HorizontalOffset and VerticalOffset to null and confirm nothing throws and the handler is gone. It should clear ActualHeight while the height is unchanged and check that later size changes no longer write back. It should also confirm through a WeakReference that a scroller with properties still set is collected once its window is dropped.